The PatchAsync parameter named includeNulls makes callers think it only controls serialization. Its real effect is that null properties go out as explicit nulls and clear fields on the server. Rename it so call sites read as what happens to the data.

Today PatchAsync takes a bool includeNulls and passes it to SendJsonAsync, which picks JsonOptionsWithNulls for the request body only. Responses are always read with JsonOptions. The name describes the serializer detail, not the outcome. A caller reading includeNulls: false at a call site like IssuesApiClient.UpdateIssueAsync has to know the PATCH semantics to see that a null property is dropped and the field can't be emptied. I'd rather the flag say what it does to server state, so I'm renaming it to clearNulls. I'm keeping a bool instead of adding an enum or a separate method, because the behaviour is binary and the rename is enough.

The doc comment should say that null properties are sent as explicit nulls that clear the field. Any caller that uses the named argument includeNulls: will stop compiling. That covers IssuesApiClient's comment and its call, and probably other clients that still need a look. Nothing changes at runtime. A test should pin down that a null property is omitted from the body when clearNulls is false and sent as null when it is true.